The staff entities Group, LoginInformation and Person declare their required write functions as bare numbers (3074, 3073, 12). Nobody can tell from the code which permission each number means, and a typo would go unnoticed. These attributes should refer to the named Personalverwaltung functions instead, the way the controlling and invoice models are being changed, without changing which permission each entity requires.

Today each of the three classes passes a raw uint literal to RequiredFunction with AccessType.Write. Group uses 3074u, LoginInformation uses 3073u and Person uses 12u. Their DefaultPermission settings stay as they are. The numbers look encoded: 3073 and 3074 are 12·256 plus 1 and 2. So they are probably sub-functions of the Personalverwaltung function 12, the same way 514 and 518 elsewhere sit under 2. I'll use FunctionConstants.Personalverwaltung for Person, PersonalverwaltungFunctions.AnmeldedatenVerwalten for LoginInformation and PersonalverwaltungFunctions.BerechtigungenVerwalten for Group. That matches the other models that already reference FunctionConstants from Telrovik.Shared. Adding a local enum or private constants in this file would split the source of truth, so I won't. Attribute arguments must be compile-time constants, so those members have to be const uint.

The main risk is a silent mismatch. I need to check that AnmeldedatenVerwalten really is 3073 and BerechtigungenVerwalten is 3074, and not the other way round. Otherwise group management and login data would quietly swap permissions. This file probably also needs a using for Telrovik.Shared, as the other models got; I still need to check its header. A reflection-based test should read the RequiredFunction attribute on Group, LoginInformation and Person. It should assert the values 3074, 3073 and 12 with Write access, so the rename cannot change any behaviour.